When old messages are trimmed from the top of the chat, the count of removed items that comes back does not match the count of history rows dropped. A bot panel can hold several bubbles, and the options view is not a row at all. The count should be in history rows, so that bookkeeping of which rows are still on screen stays correct.

At present RemoveOldChildren takes the first count children of ChatPanel, removes each one, resets CurrentBotSpeechPanel if that panel was among them, and returns removed.Count. That is a count of views, while callers that track restored history rows probably think in rows. A SimpleBotSpeechPanel groups several bot bubbles, each of which is probably its own history row, so counting the panel as one undercounts. The optionsView is only UI and is not a row, so counting it overcounts. I keep removing the same views as before and change only what I return. Each removed SimpleBotSpeechPanel counts for its Children.Count, the optionsView counts for zero, and any other view counts for one. An empty bot panel then counts as zero, which seems correct.

The input count still means views, not rows, so the two units now differ, and I document that in the summary. Callers that use the return value to move an oldest-row marker such as OldestRestoredId still need a look to make sure they expect rows. A test should cover three removals: a bot panel with three bubbles returns 3, the options view returns 0, and a plain user view returns 1.